The story test in the matching room never covers buying a boost item. It starts the player with a boost item already owned, so the boost list's row only sets that item into the slot. The buy path never runs: the row's buy button, the product detail window, the gold purchase, its confirmation and the refreshed item count. The matching room's boost list buy window in the test host also probably lacks the detail window's parts, so that path could not open there anyway. The test should start with no boost owned and enough gift gold, buy one through the room, and then set it.

Today the story test seeds the player with `Stamina`, `StoryHistories` and a `PBPlayerItemResp` that already holds two of item 1. When it presses `BoostSlot0`, the first row of `BoostItemList/List/Content` can be used at once. Its `Button` sets `URD.CarriedBoostItems[0]` to 1 and `BoostSelectSlots[0].BoostItemID` to 1. Nothing touches the `ShopBuyController` that the host hangs under the boost list as "Buy", even though it is wired to `buyController`.

The cause is the seed, plus a gap in the host. In the host's `MatchingRoom` setup, the buy controller is only added and assigned. Its `detailWin` is never given the product detail parts the shop screens use. So even if the test pressed the row's `BuyButton`, the detail window would probably have nothing to show. I'll keep a handle on the added controller, assign it as before, and run `ProductParts` over its `detailWin` child with the "Win" part and the weapon, map, other, chat and costume detail types. That is the same shape I expect the shop setups use, though I should look at the callers to confirm the argument order.

In the test I drop the item list from the seed and give `GiftGold` 100 instead, so the row starts unowned and the only way forward is to buy. Before pressing the row's `BuyButton`, I queue a reply for `PBPlayerItem` holding two of item 1. The refresh after the purchase then sees the item, and the later `Button` press can set it as before. Queuing it early matters: if the reply is registered after the purchase, the refresh could come back empty and the slot assertion would hang.

The flow I want pinned down runs in order. `BuyButton` opens `CUIShopProductDetailWin`, and I wait for its `WindowState` to be `Opened`. Pressing the gold button, whose name is spelled "GoldButotn" in the hierarchy (the odd spelling is unclear, but I match it as is), opens the `CUICmnMessageWin` taken from the controller's `m_UICmnMsgWin`. Pressing `ButtonSetB/OkButton` confirms. I then wait until two things hold together: a `PBShoppingItem` request with `ShopId` 50001 has been sent, and the same message window has switched to the `Ok` button set and is open again, meaning the purchase result is showing. Pressing `ButtonSetA/OkButton` closes it. Waiting on both conditions at once avoids pressing the result's button before the window has changed sets, which is the easy race here.

After that, the remaining steps stay as they are: the row's `Button`, the carried boost check, the slot's `BoostItemID`, then the leader's sortie and the no-script story. I also update the comment above the test so it says the row buys the boost and sets it. In the host, I extend the comment on `MatchingRoom` to mention the detail window's parts.